The arbitrary-precision integer type is being renamed from BigNumber to BigIntegerValue across the codebase. The Diffie-Hellman secret derivation helpers still take BigNumber for the peer public value, the own public and private values, the prime and the generator. Every DeriveSecret overload should accept the renamed type, so that callers holding DSA, EC and prime-field values can pass them straight through. The project needs to keep compiling, and derivation behaviour must not change: same defaults, same KDF selection, same byte reversal.

DeriveSecret has three overloads. The short one forwards to the full one with BCryptNative.cej and null hash, prepend and append. Its documentation says the result of that function is byte-reversed before return. The middle one forwards with BCryptNative.j plus the caller's hash name and the optional prepend and append bytes. The full overload takes the five integer values and the KDF parameters, then works with native handles: algorithm, peerKey and keyPair all start at IntPtr.Zero. The integer parameters of all three are typed BigNumber. Elsewhere the DSA specs, DsaParameters, the DSA key classes, EcPrivateKeySpec, EcDomainParameters and PrimeField are moving to BigIntegerValue. This helper has to follow them, or the signatures stop matching.

I am doing a straight type substitution on every overload signature, keeping parameter names, order and the forwarding calls as they are. One option would be a parallel set of overloads, or a conversion at the boundary. That would leave two integer types in circulation and make overload resolution ambiguous when null is passed. Renaming in place keeps one type. I am assuming BigIntegerValue exposes the same members as BigNumber, for example the unclear F() and j() that PrimeField calls, so the body of the full overload should compile unchanged. I still need to check how that body turns the values into key blobs, in case it relies on something the renamed type lacks.

Callers elsewhere that still declare BigNumber locals must be updated in the same pass. A test should derive a secret with fixed DH parameters through both the short and the hash-based overloads, and compare the bytes with known values. That confirms the KDF choice, the byte reversal and the prepend and append handling are unchanged.